The tests for the chapter 5–6 minigames miss two edge cases. In the wall-lock minigame, nothing checks what happens when the door wheel is left halfway between the two locks and the lever is then pulled. The lever should pick no lock, neither lock should move, and no warning or error should be logged. In the pipes puzzle, nothing checks a segment that stops a few degrees short of its solution angle, where wrap-around at 0°/360° is easy to get wrong. It must not count as solved. Both cases need regression tests.

The wall-lock test builds the wheel with snap phases at 0 and 1, each with a 0.5 radius. Between them those two zones cover the whole range, so any release of the wheel snaps to a lock. The test therefore never reaches a state where the wheel rests between the locks. To get there, I shrink the wheel's snap radius to 0.3, the same as the lever's. A half turn then leaves the wheel at phase 0.5. The earlier asserts in the test turn the wheel fully onto a lock, so the smaller radius probably does not change them, but I still need to check that they still pass.

After that state is set up, I pull the lever and listen on Application.logMessageReceived. Anything logged at a level other than LogType.Log goes into a list. Probably the controller computes a lock index from the wheel phase, and an in-between phase could give an invalid index and fail. The log callback catches such a failure even if it is swallowed as a logged exception rather than thrown into the test. I remove the callback right after the turn so that unrelated logging elsewhere in the test does not leak into the list. Then I assert that the list is empty and that the lock positions are still 0 and 1. That shows the lever pull changed nothing.

For the pipes test, the second segment currently starts at 90°, which is already one of its solution angles. A full 360° turn leaves it on a solution angle again, so the test says little about how close to a solution a segment may stop. I start it at 85° instead, so after the turn it should stand at 355°. That is just below the 0° solution and on the wrapped side, where comparing raw Euler angles tends to go wrong. I pin that angle with an assertion on localEulerAngles.z, to one decimal place, before the existing check that the puzzle is not solved. This makes sure the near miss really happens and that "not solved" is not passing for some other reason.

Other tests in the project get the same log-capture pattern for their own edge cases. I keep the capture inline here rather than building a shared helper, to match those tests. Whether the production code needs fixes for these cases still needs a look once the tests run.